On the settings form, some channel checkboxes are disabled because the device keeps those channels fixed. A check-all header still flips them, so the form shows a value the device will not take. Those boxes should keep their state unless the device's own data is being read in. Separately, the designer wires a mouse-click handler to the auth tab panel, and it needs a handler to exist.

Today a disabled checkbox only blocks direct clicks. When a check-all header sets Checked on every box in a group, the disabled ones change too. I want a CheckedChanged handler to attach to those disabled boxes. Outside a read (_readingdata is false), it reverts the change by setting Checked back to its inverse. During a read the device's values must go through, so the handler does nothing then. The revert sets Checked itself, which raises CheckedChanged again. So I unhook the handler, flip the value back, and rehook it; otherwise it would undo its own correction. I could skip disabled boxes in each check-all routine instead, but one handler covers every header, including ones I have not checked yet. Where the handler gets attached still needs a look.

The auth tab also needs an empty tabpanAuth_MouseClick so the designer wiring compiles. A test should check two things. Outside a read, a disabled box keeps its state after check-all. During a read, it takes the device's value.